Several WinForms controls in the Perts and Controls views carry misspelled member names that make the designer code harder to read and search. In MonitorTabControl the separator label is called "lablLine", and neighbouring controls have similar slips, such as a background panel named "pnlBacgroud" and an image-alignment property spelled "CuntomImageAlign". These names should be corrected to their intended spellings. Each control must still look and behave exactly as it does now, with its localized resources still applied. Nothing visible to users should change.

In MonitorTabControl's InitializeComponent, a Label field named lablLine is created with a fixed blue BackColor. It has its resources applied under the key "lablLine", its Name is set to "lablLine", and it is added to the control's Controls collection between pnlTabPage and pnlTabHeader. The field declaration at the bottom of the designer file uses the same misspelling. The problem is only the name: "labl" breaks the lbl prefix convention that the other controls follow.

I'll rename the field to lblLine everywhere it appears in the designer file: the construction, the comment header, the ApplyResources call, the BackColor assignment, the Name assignment, the Controls.Add call and the declaration. The BackColor and the order of the Controls.Add calls stay as they are, so the docking and layout behaviour doesn't change. The rename has to reach past the designer code. ApplyResources looks up entries by the string key, which now becomes "lblLine". If the .resx entries for this control are still keyed "lablLine", the lookup falls back silently, and the label could lose its dock, size or location without any compile error. So the matching resource entries, and any localized .resx variants, need renaming too. I also need to check the control's code-behind for any reference to lablLine. I'm doing this as a straight rename rather than setting only Name or only the field, because keeping the field, the Name and the resource key consistent is the designer's own convention.

The same kind of fix goes into the sibling controls: pnlBacgroud becomes pnlBackground, ColumnDetect becomes ColumnDetail, and the GradationButton property becomes CustomImageAlign. That property rename also touches the GradationButton class itself. For checking, I'll build the solution and open MonitorTabControl in the designer, then run it in each supported culture. The separator line should keep the same position, size and colour.